The shared UI key-value store is reached everywhere as `Ckeb.instance`. The shop bot popup, shop bundles, garage, death screen and other screens all use it. The name says nothing about what the class is, so reading or reviewing these call sites takes guesswork.

The store should get a descriptive name that matches the other TUUI UI framework types, and every caller should use it. Behaviour must not change. Every key string, value type, listener and stored value must stay exactly as it is, because many screens share these keys.

Today the bot shop popup talks to the UI through `Ckeb.instance`:
- `GetValue<int>("Shop.BotPopupTab")` decides whether the popup opens on the skins tab.
- `SetValue<bool>("Shop.BotPopupOpen", false)` runs on close.
- The selected bot UID is read from "Shop.SelectedItem.BotUID".
- A run of `SetValue` calls publishes the bot info: name, class, price, original price, purchasable, owned, and the two sale-price flags.
- The skins grid publishes "Skins.ShopGrid.ItemsCount" and a set of fields under each "Skins.ShopItem" index.

The other screens use the same calls, including `AddListener` and `RemoveListener` in the garage. The store works. The only problem is that `Ckeb` is an unclear name for what is plainly the UI data store of the TUUI layer, next to `TUUIBaseScene`, `TUUIRoot` and `TUUILayer`.

I'll rename the class itself to `TUUIDataStore` and update every reference. There are cheaper-looking options. A per-file using alias would leave the unclear name as the real type and scatter aliases around. A thin wrapper class that forwards to `Ckeb` would give two ways to reach the same singleton, and people would keep mixing them. A straight rename leaves one name and adds no indirection. The method signatures (`GetValue<T>`, `SetValue<T>`, the untyped `SetValue` overload used in the garage, `AddListener`, `RemoveListener`) stay the same, so each call site changes only in its receiver.

The part that needs care is what must not move. The keys are the contract between screens and their bindings. "Shop.BotName", "Shop.Price", "Shop.Owned" and "Shop.Purchasable" are written both by the bot popup and by the bundles screen, and the bundles screen reads "Shop.Owned" and "Shop.BotName" back. Every string therefore has to stay character for character. The same goes for the generic arguments. For example, the selected bot UID is read as `int` and cast to `WelreLia.Bot` here, but read directly as `WelreLia.Bot` in the garage. Changing either would change what gets stored or read. The logic around the calls stays exactly as it is:
- the sale-price conditions on `discount < 1` and `discount > 0`
- the `item.rmtc + item.discount` original price
- the free-badge rule
- the ordering that keeps grid indices matched to `m_ShopItems`

Beyond this file, the class declaration has to be renamed, along with the bundles screen, the garage, the death screen, and any other callers found by a project-wide search. Comments that name the store need the new name too, such as the death screen note about stale values after an early return. I still need to check whether anything looks the type up by its name as a string, such as reflection, serialized references or editor tooling. A compiler-driven rename won't catch those.

For verification, the project has to build with no remaining reference to the old name. A behavioural check should confirm that nothing moved:
- With "Shop.BotPopupTab" set to 1, the popup still opens on skins.
- Closing the popup still clears "Shop.BotPopupOpen".
- For a bot with a price and a discount above 0, "Shop.ShowOnSalePrice" is true and "Shop.ShowNotOnSalePrice" is false.
- A skin priced 600 with a discount of 150 still publishes an original price of 750.
- The bundles confirmation title still picks up the bot name the shop wrote.